TextSend puts a four-digit length in front of the text it sends. That length counts characters, so any Korean text in the message gives a count smaller than what the receiver reads in code page 949. The prefix should report the code page 949 byte count.

TextSend today builds its prefix from _sText.Length + 1, formatted with "{0:0000}" and placed before the text. That is a UTF-16 character count. In code page 949, Korean characters take two bytes each. Any text holding Hangul therefore gets a prefix that under-reports its length. A receiver that reads the frame by byte count would probably cut the message short or lose sync. For pure ASCII the count does not change: "ABC" still becomes "0004ABC".

I will count bytes with Encoding.GetEncoding(949).GetByteCount(_sText) and keep the +1 and the padding. I am not switching to the UTF-8 or ASCII encodings that are close at hand, because the comment already ties the format to code page 949. On .NET Core, 949 probably needs the CodePages encoding provider registered, and that is worth checking. The five-digit growth now happens above 9998 bytes, not characters, so I update the comment to match. A test should check that "ABC" gives "0004ABC" and that a two-character Hangul string gives prefix "0005".